The party-search and trust-code enums use names that do not match each other. Some are Danish and some English. One concept goes by different names in different places: the address-list owner trust code has two names, and "no active filter" is spelled both None and NO_FILTER. Several flag names are also vague about what they select. The enums are getting one consistent, descriptive set of names. Every caller, including this file, has to use those names so the solution builds and the code reads the same way throughout. Search and lookup behaviour must not change.

Today this file reaches its enums through the old names. GetDepartementBoss, GetMinister and their list versions cast TrustCodes.Departementschef or TrustCodes.Minister to int and pass that value to GetUserByTrustCode or GetUsersByTrustCode. The party search narrows the caller's args to the security groups the user belongs to. It does that when the Organization flag is set, the access check is not skipped, and the user lacks RegisterHandlingGetAccessToOrganizationForAllUsers. Users are added only when the User flag is set and ReturnOnlyPartiesWithLimittedAccess is false. The BestMatch membership selection gives "top 1" with "order by IsDefaultJobRole desc". The SQL parameter @addressListOwnerTrustCode is bound to TrustCodes.Adressebogsindehaver.

The problem is naming, not logic. Another file binds the same parameter to TrustCodes.AddressListOwner, so one trust code already has two spellings. ActiveFilterType appears as None in one place and as ONLY_ACTIVE/NO_FILTER in another. Names like Organization and TeamMember do not say what the where-clause builder actually selects. Now that the enums are being renamed, this file will not compile until every reference moves to the new names. Those are DEPARTEMENTHEAD, MINISTER and ADDRESSELISTOWNER on TrustCodes. On ResultObjectType they are NonSystemOrganizations and Users. On the membership selection type it is PickOne.

I could keep the old names as obsolete aliases next to the new ones. That would leave two names for each value, which is exactly what caused the confusion, so I would rather update every call site. The important thing is that only the identifiers change and the underlying values do not. The trust codes are cast to int or bound straight into SQL, and ResultObjectType is tested with HasFlag, so the numbers and flag bits have to stay the same for behaviour to stay the same. I still need to confirm that in the enum definitions. I also need to check that none of these enums is serialized or parsed by name anywhere, for example in stored settings or client payloads, because a rename would silently break that.

The comments around this code still talk about "the User flag" and "BestMatch". I should reword them to match the new names, or they will send readers looking for members that no longer exist. The renamed flags keep their mapping in the where-clause builder: NonSystemOrganizations still adds isTopOrganizationType = 1, and TeamMembersWithoutJobRole still adds the no-current-job-membership condition. I am not changing any semantics here, only the names.

Tests should pin down that behaviour does not change. The department-head and minister lookups should return the same parties as before. The search with the user flag should still include users, and should still leave them out when ReturnOnlyPartiesWithLimittedAccess is set. PickOne should return one membership per user, with the default job role first. A user without the get-access-to-all-organizations privilege who searches organizations should still get only their own security groups. A small check that the renamed enum members keep their numeric values would catch any accidental renumbering.